The crash-impulse code in Player is confusing to read. In both crash paths, the first argument passed to AddForce and AddTorque is a value called `angle`, but it is really a force component. The second argument is called `xForce`, but it acts on y. A comment has to warn readers about the mismatch. The variable names should match the axes they act on, and the crash behaviour must stay exactly the same.

Both crash paths in Player compute three random values: `angle` from Random.Range(15f, 10f), `xForce` from Random.Range(1f, 2f), and `zForce` from Random.Range(10f, 10f). They then pass these values as the raw x, y and z arguments to rigidbody.AddForce and AddTorque, with z multiplied by 5 and by 10. The first path is the one that calls EndScreen, and the second is the one the comment refers to as matching HitBarrel. The values are correct, but the names are not: `angle` feeds x, and `xForce` feeds y. That is why one path carries a comment explaining that the names don't match the axes.

The fix is a pure rename. `angle` becomes `xForce`, the old `xForce` becomes `yForce`, and `zForce` stays the same. Once the names line up with the axes, I can drop the apologetic comment. I'm keeping the odd Range(15f, 10f) and Range(10f, 10f) calls, and the existing comment that explains them, as they are. Changing them would alter the physics, and this is meant to be a rename only. I'm also not touching the mix of `rigidbody` and `thisRigidbody`; whether they refer to the same body probably still needs a look, separately.

Both crash paths need the same edit so they stay in step. There's little to test beyond compiling. A test could check that the crash still applies force and torque whose x lies in [10, 15], whose y lies in [1, 2], and whose z is 50 for force and 100 for torque.